The KRA test classes tag their summaries, test method names and some comments with short codes such as T1, T2, A1–A3, E1–E6 and R1–R5, plus "S1" in comments. These codes only mean something next to a requirements list that readers may not have, so they read as noise. The names and comments should describe the behaviour on their own, with no codes.

Right now TradingAccountTests opens its summary with "T1–T2:". Its facts are named T1_ListsApprovedApplicationsWithoutAccount and T2_NextSuggestTypeAndCreate, and a comment starts with "S1:". The same pattern runs through the auth, document, export, registration and related-person tests. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader can use. It also ties the names to a numbering that can drift out of date.

I'll drop the prefix from the summary, the method names and the comment, and keep the wording that follows, so no test changes behaviour. Renumbering or mapping the codes elsewhere would keep the coupling, so plain removal is the better choice. Two things need care. Some tests share a code, such as the two R2 and two R3 tests in the registration file, so I'll check that no two names in a class collide once the prefix is gone. I'll also search the project for anything that filters tests by the old names, such as run scripts or trait filters. There is nothing new to pin down with a test: the suite should just build and run with the same set of tests passing under the new names.